When tabulated x-values are replaced over a Range, the check that x stays strictly increasing compares against the wrong neighbouring knots if the Range is given with a Position, such as one measured from the end. The check should use the table indices actually changed, so bad input is rejected and valid input is accepted.

Right now the method treats r.Start and r.End as the first and last changed indices. It tests x[0] against xi_[r.Start-1] and x[x.Length-1] against xi_[r.End+1]. That works only when the Range holds plain indices. When it holds a Position, those fields are not resolved against xi_.Length. The neighbour lookups can then land on the wrong knot or skip the check entirely. Even with plain indices, r.End is not always the last element touched when the stride is greater than one.

So I resolve the first index with r.Begin(xi_.Length). I compute the last index as first plus (r.Length(xi_.Length) - 1) times r.Stride, rather than resolving End separately, because that is the element really written. Range's length calculation for negative strides is also being corrected, which this relies on. How these bounds behave for a negative stride, where first is the higher index, still needs a look.

Tests should cover a Position-based range ending at the table end, and a range with stride 2 whose End is not reached. Each should have one out-of-order neighbour case that throws and one valid case that succeeds.